STP pay event submissions are classified backwards. When the send succeeds and the response contains the employer's ABN, the submission is marked Rejected. Successful sends whose response lacks the ABN are recorded as sent. Genuine lodgements must be treated as sent and left to await polling.

After `stpSender.SingleTouchSendMessage(payEvents)`, the code sets `assumeSuccess` to `result.Contains(stp.ABN)`. It then takes the sent path, which builds an `StpSentEvent` with the raw result, only when `ok && !assumeSuccess`. That means a real acknowledgement that echoes our ABN is routed to the Rejected branch. A response without the ABN, which is probably an error body, is stored as sent and polled later. The nearby comment describes the same inverted rule, so it also has to change.

The smallest fix is to drop the negation so the condition reads `ok && assumeSuccess`, and to reword the comment to match. The variable name already states the intended meaning, so renaming it would be the wrong move. A failed send (`ok` false) still goes to Rejected either way. Tests should cover three cases: ok with the ABN present is recorded as sent, ok without the ABN is Rejected with the raw response, and a failed send is Rejected.